Some local variable names in the LiveSync plugin base say the wrong thing about what they hold. The hash helper calls its UTF-16 key bytes "Utf8", and GetDimensions calls its first out value "argbData". Anyone reading the code is misled, so the names should match what the values are.

In the string-hash helper, the key span is MemoryMarshal.AsBytes over str.AsSpan(). The comment just above it already says these are UTF-16 code units read as bytes, not UTF-8. The name keyUtf8 contradicts that comment, so I'll rename it keyBytes. That is neutral and true, and it leaves the comment to explain the encoding. In GetDimensions, the first ref argument to tex.GetArgbPtr is named argbData. It is a ulong that starts at zero and is never read afterward; only width and height go into the Vector2. I'll call it byteCount, which I take to be what GetArgbPtr writes there. That is probably right, but I should check it against GetArgbPtr's declaration before I commit to the name.

Both edits only rename locals. The HashData call, the ThrowOnFailure check, and the returned width and height all stay the same, so behaviour cannot change. This fits the other naming cleanups going in alongside it. A test that the hash of a fixed string does not change would cover the first part.